Registry access throughout the codebase still goes through the old `oI7H` namespace. The registry helper is being placed under a clearly named registry namespace, so every caller, including the IFilter loader's registry reads, must resolve against it. Otherwise the build breaks or callers split across two locations.

In this filter class, `ReadRegistryDefault` and `ReadRegistryValue` both call `oI7H.EI7r.ReadValueString` on the LocalMachine hive. The first passes an empty value name to get the key's default value. The second passes the caller's value name. Both pass `false` as the last argument. The helper `EI7r` is moving under `DirectNShell.Registry`, so these fully qualified calls must point there. I could add a `using DirectNShell.Registry;` and shorten the calls. Keeping the fully qualified form matches how the other callers are being updated and avoids any ambiguity with other types named `EI7r`. The arguments stay exactly as they are, so behaviour should not change.

The other callers need the same treatment: logging setup, install-path lookup, reserved-combo checks, the settings store, and the Windows build version reader. Any `using oI7H;` directive has to switch too. A build with no leftover references to `oI7H` is the main check. A test reading a known HKLM key's default value and a named value through `LoadAndInitIFilter`'s path would confirm nothing regressed.